The column selector builds its OMO column query with restriction and object-type names that the OMO connection API no longer uses, and it passes the result holders as out parameters. It should match the current GetObjects contract so column lookups compile and return the columns of the requested object.

The selector adds an optional column-name restriction when restrictions[2] is non-null, tagging it OracleDDEXRestrictionType.Like. It then calls OmoConn.GetObjects with OracleDDEXObjectTypes.Column and passes queryResult and totalNumObjects as out arguments. The other selectors are moving to the OraDDEX_-prefixed names and to ref arguments, so this file has to follow. The column name maps to OraDDEXRestriction_ObjectName and the object type maps to OraDDEX_TableColumn, which is the same pairing the other column selector uses. A ref argument must be definitely assigned before the call, so totalNumObjects needs to start at 0. queryResult is already null.

I keep the restriction optional, as it is today, so a null third entry still means no column filter. The restrictions added before index 2 are outside this hunk and still need a check against the new enum names. A test should confirm the file compiles against the updated API and that a query filtered by column name returns that one column, while a null filter returns all columns.